When a deal entry save is refused, because the DCI or LNK validation fails or the entry check shows an error, the form stops recalculating grid values afterward. Editing yield or principal then leaves stale amounts. A refused save should leave recalculation working normally.

The save routine probably sets bSave to True before it validates. Both Recalc and the cell-change handler skip their work while bSave is True, so grid values are not recomputed while a save runs. The routine can exit early in three places: when dvpDCI.Validate fails with rdgLinkedType.SelectedIndex at 1, when dvpLNK.Validate fails with it at 0, and when ValidateEntry returns an error message. None of these exits resets the flag. After one refused save, editing Yield, PrincipalAmt, OrderYield or OrderPrincipalAmt no longer updates InvAmount or the figures that read it back from the row.

I clear bSave right before each of those three Exit Sub statements. A Try/Finally reset would be tidier, but I have not checked whether the success path relies on bSave staying set, so I only touch the refusal exits. The comments in Recalc and the cell handler should say that a refused save clears the flag. Alongside this, the total-order checks change to compare rounded to the cent. A test should make each of the three validations fail, then edit a yield or principal cell, and confirm that InvAmount is recomputed. For example, amount 10000 at LN price 0.98 should give 9800.00.